Leveling gives wrong results when a player gains a lot of experience at once. A multi-level gain is counted as if every level needed the same amount of experience, although each level should need more than the last. Merely checking how many levels a gain is worth also disturbs the stored cumulative threshold. Restoring a level from saved experience can also land on the wrong level, or leave the requirement for the next level stale. Level and requirements must stay consistent with total experience.

The loop that counts how many levels _upExp is worth has two faults. It derives addedExp from the field needExp rather than the running neededExp, and neededExp never grows, so every step adds the same flat amount. It also advances stackedExp in place, so the count changes the cumulative threshold before the caller decides anything, even on a rollback. I'll keep the loop on local copies: a local stacked total, with neededExp growing by (int)(neededExp * addNeedExp) each step (the 15% in the comment). The caller already recomputes needExp and stackedExp after a level-up, so the field only has to change there. I'll also record _count in _levelUpAccount on that path so the level-up count is kept.

In the function that rebuilds level from totalExp, the branch test compares against needExp, which is one level's requirement, not the cumulative one. I'll compare totalExp >= stackedExp, so landing exactly on a threshold counts. In the other branch, where level falls back to returnint, I'll call NeedExpCheck() so the requirements match the level. Tests should cover a gain that spans several levels against the growing thresholds, experience exactly on a threshold, and a rollback that leaves stackedExp untouched.